The institute position grid shows its Name, Description and Created-at columns without our localized text. The columns pass their cell template under a parameter name that the grid column component no longer accepts, so the cells fail or fall back to raw values. Positions should again show localized names, descriptions and formatted dates, in line with the other institute pages, which are moving to the newer component API.

The InstitutePosition element builds its grid by hand with a RenderTreeBuilder. For the Name, Description and CreatedAt columns it attaches a RenderFragment<Models.InstitutePosition> under the attribute name "ContextCellTemplate". Inside that fragment it calls localization.GetStringOrDefault for the text columns and GetDateTimeAsString for the date. The type-inference helper for InstituteType passes the same kind of fragment to DataGridColumn<T> as "CellTemplate". That tells me the column component's parameter is now called CellTemplate. Because attribute names are plain strings, the compiler cannot catch a stale name. At render time Blazor probably rejects an unknown parameter, or the template is simply ignored. The fix is to rename the three attributes.

I am keeping the sequence numbers, the lambdas and the localization calls exactly as they are. The change is a rename only, and I do not want to touch any other behaviour. I could switch to nameof, but that gets awkward with a generic column component and would not match how the rest of this builder is written. Other files are also being moved to the newer MudBlazor names, such as Value and ValueChanged, BackdropClick, DropShadow and the generic MudChip. So I need to search for any remaining "ContextCellTemplate" strings elsewhere. A render test should confirm that each of the three columns renders through its template: the localized name, the localized description, and the formatted creation date.